In the swipe game's score popup coroutine, a local variable has the same name as the round timer field, mTimer. The code works, but the name suggests the fade touches game time. It should read clearly as a separate popup timer without changing behaviour.

After incrementing mScore and updating the _Score text, the popup coroutine declares a local float called mTimer. It advances that local by Time.deltaTime until it reaches Data.ScorePopupTime. Each frame it sets the popup alpha from Data.ScorePopupAnimationAlpha, evaluated at mTimer divided by ScorePopupTime. Because the local shadows the round timer field of the same name, the remaining game time is never changed. A comment has to explain this, and the shadowing invites someone to later drop the declaration "to fix a warning" and silently start resetting the game clock.

The fix is to rename the local to popupTimer and shorten the comment. I won't switch to this.mTimer or restructure the loop, because the behaviour is already correct and only the name misleads. The loop bound, the normalization and the yield stay identical. Nothing outside this coroutine needs to change. A useful test would trigger a score during a round and assert that the round timer keeps counting normally while the popup alpha follows the curve from 0 to 1.